Several recurrence calculations are wrong. Monthly recurrences drift: January 31 is followed by March 3 instead of staying near the intended day of the month. Counting occurrences from an end date is off for daily patterns and always gives one for monthly patterns. When an occurrence has been changed or deleted, the next-occurrence lookup ends the series instead of moving on to the next date. Setting the count or end date leaves the termination mode unchanged. Embedded message attachments are disposed right after they are loaded, so callers get objects they cannot use. All of these should behave correctly.

The monthly case of `NextDate` currently adds `DaysInMonth` of the current month as a TimeSpan. Its own comment says January 31 plus 31 days lands on March 3, and the drift carries through the rest of the series. I'll add one calendar month per interval step with `AddMonths(1)`, then move to `dayOfMonth`, clamped to the length of the target month. Stepping one month at a time and then snapping to `dayOfMonth` means a February clamp to the 28th doesn't stick: the next step goes back to the 31st. I could call `AddMonths(interval)` once instead, but the snap to `dayOfMonth` is what matters, and I'll keep the per-interval loop. The comment needs to describe the new behaviour.

In `AdjustOccurrences`, the daily count uses `d/interval + (d%interval == 0 ? 1 : 0)`. That undercounts whenever the span is not a whole multiple of the interval, because the first occurrence itself always counts. It should be `d/interval + 1`. The monthly branch sets `item = endDate.AddMonths(1)`, so the loop runs once and always reports one occurrence. It has to advance `item` by `interval` months from itself. The occurrence and end-date setters update `noEndDate` but not `terminatesOn`. I'll set it to `Never`, `Number` or `Date` next to each `noEndDate` assignment so the two stay in step.

The variance check after the next date is found is doubly wrong. Its loop condition stops at the first deleted entry in `changed`, so any entry after it is never checked. When a base date matches, it sets `d` to `MaxValue`, which ends the series. Instead I'll look at every entry regardless of `deleted`. On a match I'll step with `NextDate` and give up with `MaxValue` once past `endDate`. Then I'll restart the scan with `i = -1`, because the new date may match an entry already passed. Each step advances `d`, so this ends at `endDate`. If `endDate` is `MaxValue` for an open-ended series, it probably relies on `NextDate` eventually reaching `MaxValue`, which still needs a look.

For the attachments, `using ( unk )` disposes the COM object that is being stored in `attachments[i]`. I'll drop the `using`, so disposal is left to whoever owns the array. That ownership still needs checking. Tests should cover a monthly series from January 31 (Feb 28, then Mar 31), occurrence counts for daily spans that are and aren't multiples of the interval, monthly counts with interval above one, the `terminatesOn` value after each setter, and the next-occurrence result when consecutive dates, or dates after a deleted entry, have variances.